Loading recipients from a table that has only one column, with "*" as the field list, fails when the list is filled, in both the OleDb and the SQL Server paths. It should show that column's values. A failed or finished OleDb load should also not leave the database connection open.

Both list-filling loops treat a single entry in aylColumnNames as email-only mode and read the cell by strFieldNames. That works when strFieldNames is the email field's name. When "*" was asked for and the table happens to have one column, the reader is indexed by "*", which names no column, so the lookup throws. That is probably an IndexOutOfRangeException, which the OleDbException catch does not handle. Every case with one column already has its real name in aylColumnNames[0], so I read the cell by that name in both loops. That covers email-only mode and "*" the same way, and avoids special-casing the "*" string. I also update the comment.

In the OleDb routine, conOleDbConnection is not closed in a finally. A failing command probably leaves it open, so I close it in a finally. The SQL Server routine's connection handling still needs a look.

Tests should cover three cases. A one-column table read with "*" should fill the list in both paths. Email-only mode should still show the email values. The OleDb connection should be closed after an OleDbException.